The battle-room pages call UIEngine navigation methods with trailing null arguments everywhere, such as ForwardOrBackTo<X>(param, null), BackTo<X>(null) and Back(null, null). This noise hides what each call actually passes. The calls should read cleanly with only meaningful arguments, and navigation behaviour must not change.

In BattleRoomPage, BtnCreateRoom and BtnJoinRoom forward the selected color ID as a string and then pass an explicit null as a second argument. BtnClose calls BackTo<MainPage>(null). Other pages do the same with Back(null, null), ShowFloating(null) and Forward(name, null). The nulls carry no information, so I want to drop them and rely on the parameter defaults. Those defaults are probably already null, since the neighbouring pages are being cleaned up the same way. I still need to confirm in UIEngine that each optional parameter really defaults to null and that removing the argument does not make some other overload the better match. Otherwise behaviour could shift without any error.

In this file the edit stays small: the two forward calls keep selectColorID.ToString() as the page parameter, and the close call returns to MainPage with no argument. The check is that each button still reaches the same page with the same parameter.